Player stats and star ratings come out wrong or crash on devices whose locale uses a comma as the decimal separator, such as German. The server always sends decimals with a dot, like "7.5". On those devices a record with a value like "7.5" in the star or per-game stat fields is either misread or makes the parse throw, so a player cannot be built. Both the player record and its stat records should parse the same way on every device, whatever its regional settings, and give 3.75 stars for a raw 7.5.

Each float field of a PlayerStats line and of a Play1er record goes straight into float.Parse with no format provider. That call uses CultureInfo.CurrentCulture. The data always uses a dot as the decimal point, so on a de-DE device "12.5" is not read as 12.5. Depending on the number style, the dot is taken as a group separator or rejected. In PlayerStats this hits points, the rebound fields, assists, stolen, blocked and lost balls, personal fouls and index. In Play1er it hits overAllStars, attackStars and defenseStars, which are halved after parsing. Both Play1er constructors repeat the same three lines, so both need the same fix.

The cause is the implicit culture, so the fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads wire data. I will not swap dots for commas by hand, because that still breaks under any third convention. I will not set CurrentCulture globally at startup either. That would change how numbers and dates display across the whole app and would hide the real dependency. The uint.Parse calls for gamesPlayed, minutes, rebound, assist, experience and clubID take no decimals. They can be left alone, though they also use the current culture. Fields like freeThrows, twoPoints and salary stay raw strings and are not parsed here.

Other files in the same WCF area are being reworked alongside this. The date properties in other files read a "/Date(ms±hhmm)/" form. Some of them also parse the offset, and those parses should not depend on culture either. That work is separate from this file. Anything else in the project that calls float.Parse on server text probably has the same bug and still needs a look.

A test should change CurrentCulture to de-DE, build a Play1er from a record whose star field is "7.5", and check that OverAllStars is 3.75. It should cover both the single-argument constructor and the one that also takes stats. It should also check that a stats point value such as 12.5 survives. The test must restore the previous culture in a finally block so other tests are not affected.